By default the AKUZ application server deploys and serves only the EHRServer and FIASServer schemas. The obstetric-care module (OBSC) is missing unless someone passes Schemas= by hand. OBSC should be part of the default set so a stock server supports the new module, and the usage text should say so.

Right now the Schemas property on the server settings falls back to "EHRServer;FIASServer" when no Schemas setting is given. It splits that value on ';' or ',', drops empty entries and trims each remaining one. The usage summary on Program's doc comment repeats the same default. So a server started with no arguments never loads OBSC, even though the obstetric-care module and its client starter now exist. I add OBSC to the fallback string. I don't want to push it onto the list somewhere else, because then an explicit Schemas= setting from an operator would still be overridden, and the doc comment has to change too so the usage text matches.

An operator who sets Schemas explicitly keeps full control and can leave OBSC out. Deploying the default set now probably creates the OBSC tables, which is worth checking against existing databases. A test should confirm that the default Schemas list contains the three names in order and that an explicit setting still replaces it.